The SRW applet code that uploads the generated waveform to the instrument over FTP no longer lines up with the reorganised SRWireless and viewer namespaces and types. It should build cleanly again, with the waveform upload still sending the same remote and local paths.

At the end of waveform generation, this file builds the remote path from remoteRootPath, RemoteFolder and WaveformFilename. It builds the local path from localFolder and WaveformFilename. It then calls this.UploadToFTP with both. It also imports Rendalor.SELNOVAN.SRWireless.Mt8870x. Other files are being reshuffled around it: SRWViewer moves into the SRW namespace, the WirelessStandard members are renamed, and stale usings are dropped. This file has to follow. The Mt8870x import is probably dead or no longer resolves, so I drop it.

For the upload, I write the call as a plain UploadToFTP(remote, local). That is probably needed because UploadToFTP becomes a static helper, and a static member cannot be reached through this. It is also harmless if the method stays an instance method. The paths and the surrounding error-code reporting stay as they are. I should still check that no other callers use this.UploadToFTP. A build, plus a check that an upload still lands in remoteRootPath plus RemoteFolder under the same filename, covers it.